The most-colour game's tests only drive a single round through a harness that grabs the handed-over record and stops there. They never go through the real app flow of playing, seeing the result, choosing to continue the training and finally leaving. The training test also relies on reaching the target and only checks that a "next training" call is made. I want the normal game and a training session exercised end to end in the app: a training that misses its target, is continued for a second round, is left cleanly, and uploads both rounds' results.

Today every scenario goes through `Play(GamePlay play, ...)`. It loops while `play.records.Count == 0`. Each question waits until either a record appears or `GameGM.instance` exists and `GamePlay.Accepts` the engine, steps once so the cells start, then taps a cell of the most common colour (or another colour where `wrong(q)`). The normal test reads the record with `Assert.Single(play.records)`. The training test uses `trainingTarget: 100`, answers every third question wrongly, asserts `marks >= 100`, checks that the left result button reads "下一個訓練", presses it and waits for `play.calls` to contain "next". That proves the game hands off to a harness. It does not show what happens when a player stays in the app: continuing a training, replaying, leaving, and having each round's result uploaded.

The loop only needs to know when a round is over, so I will make the stop condition a `Func<bool> ended`. The existing `GamePlay` signature becomes a one-line wrapper passing `() => play.records.Count > 0`. The remaining tests in the file that still use `GamePlay` probably keep compiling unchanged. The waiting predicate and the early `break` both call `ended()` instead of looking at records. I prefer this to copying the loop for the app harness, and it matches the other game test files being converted the same way.

The two main tests move to `AppGame`, disposed with `using`, and pass `app.Ended`. Without a harness collecting records, I read the record from `GameGM.instance.gameRecordModel.record`. The normal game keeps all its level, score and stats assertions and adds `app.Leave()` before checking `Engine.Exceptions`, so leaving is covered too. The training test is reframed. With `trainingTarget: 100000` the target is out of reach, so the "next training" branch no longer applies. Instead I assert `isTraining` and that `gameDataModel.correctQuestion` is 9 with the q%3 wrong pattern. Then I continue via `app.PlayAgain("繼續訓練")`, play a second round with no wrong answers, leave, and require `app.Uploaded.Count == 2`.

One edge case is timing: `ended()` is evaluated inside `Engine.RunUntil` as well as in the loop header. A round that finishes while I wait for the next question must still break out before I touch `GameGM.instance.gridViewPresenter`. Another is the second round. The question counter restarts because `Play` is called again, and `GameGM.instance` must then be the continued session's instance, so I read the first record before continuing. `Ended` has to report the end of each round separately, not stay true after the first. That is a property of the app harness I still need to check.

The tests should pin down that a training below its target offers "繼續訓練" and actually continues. They should also show that both rounds upload, that leaving raises no exceptions, and that the normal-game scoring stays exactly as before under the new flow.